The scope drawing class stores the picture box's pixel width in a field called Height and its pixel height in a field called Width. Comments are needed everywhere to warn readers about this, and anyone touching buffer offsets, clamps, bitmap sizes or the sweep limits has to translate in their head. That makes mistakes likely. The fields should mean what their names say: Width is the column count and Height is the row count, matching the control. On-screen output must stay exactly as it is now, and the sibling scope and graphics classes should follow the same convention.

Right now the constructors set Height from PB1.Width (or PB2.Width) and Width from the box's Height. Everything else follows that swap. SetPixel, GetPixel, SetGreenPixel and SetRedPixel compute the offset as x*4 + y*Height*4, so the row stride is "Height" times four. The DrawLine variants clamp y against Width and x against Height. Bitmap(Height, Width) and the LockBits rectangle give the right image size only because the fields are swapped. VerticalOffset rounds the box's pixel height, which is stored in Width, to a grid line. The sweep code tests a1 against Height to find the right edge. The code works, but only because every use is inverted consistently. The comments that explain the inversion are the clearest sign that it is a problem.

I'll keep the behaviour and change the meaning of the fields. Width takes the control's Width and Height takes the control's Height. Then I swap the identifier at every use so that each expression computes the same number it does today. The stride becomes y*Width*4. The x clamps use Width and the y clamps use Height. Bitmaps and lock rectangles become (Width, Height). The right-edge test and the ShowMode 2 modulo use Width, and column blanking draws down to Height. VerticalOffset is now computed from Height. The ScopeGridWidth and ScopeGridHeight counts are derived from Width and Height respectively. The Clear loop puts Height on the outer loop and Width on the inner. I also swap the declaration order so it reads Width, Height.

A quicker option would be to leave the field assignments alone and only rewrite the comments. That keeps the trap in place, and the next person who writes Bitmap(Width, Height) the natural way gets a transposed image. Another option is a second pair of properties that map the names. That leaves two sets of names for one quantity, which is worse.

The risk of a pure rename is missing one site, or swapping one that has nothing to do with these fields. Inside these methods, Width and Height could in principle refer to something else. So I have to check each one and confirm it is this class's field, not a local or another object's property. The sibling classes follow the same convention and need the same treatment: TraceSBscope, including its Resize handler, and MyGraphics, whose constructor parameters also flip to (width, height). Any caller that assigns these fields from outside has to be flipped as well, or its meaning changes. The place that sets Scope[0].Width = WScreen becomes an assignment to Height so that it writes the same quantity it does today. Whether WScreen belongs in the row count is a separate question, and I'm not settling it here. I should also search for any other external reads or writes of these fields and any positional calls to the MyGraphics constructor.

For edge cases, a square box would hide every mistake, so I reason with a non-square one. Take a box 300 pixels tall. VerticalOffset must still come out to 25*ceil(300/25/2) = 150, which now uses Height. The bytes total is the same product either way. Under the new naming, a missed swap in a clamp lets x reach past the row length. In SetPixel that writes into the next row, or past the end of the buffer.

A test should use a box with clearly different width and height. It should check that Width and Height equal the control's dimensions and that VerticalOffset is the same as before. It should check that bytes equals Width*Height*4 and that Image() returns a bitmap the size of the control. SetPixel at a known (x, y) should land at offset (y*Width + x)*4. DrawLine with coordinates past the edges should clamp to the last column and row without throwing. Ideally it also renders a short sweep and compares it pixel for pixel against output captured before the rename.